When writing a file back to a capture device fails, for example because the file is missing or the chosen input is a sound device with no deck, the failure is not handled well. The capture should return to its live preview. The failure should also reach the rendering error event, so callers and tools can see that the write did not happen.

WriteFileWork, queued by WriteFileToDevice, runs the native write-back under syncRoot. Its catch only calls OnRenderingError. The native write stops the capture graph and clears the output path before playing the file. When that write throws partway, the device is probably left with no graph running and no preview, and outputFilePath still names the file that failed. A failed write-back should look like the end of any device work, so in the catch I clear outputFilePath and call StartDeviceWork(h), the same path StartDeviceWork uses to bring the preview up, before raising the error. I do it in this order so that handlers of the error already see the preview restarting. isBusy still clears in the existing finally.

On the native side, a sound-only choice must throw rather than return quietly, or nothing would be reported. The test should check three things. Writing a missing file raises exactly one error and leaves the tape bytes unchanged. After that, the deck can rewind and play the tape again. Writing with a sound input raises a second error.